The level tests leave some UI paths unverified. Nothing checks that declining the RateUs prompt in a level actually closes it, and the objective popup's cancel button is clicked without confirming the popup goes away. The menu tests also never exercise the Rate button. These dismiss and open flows should be pinned down so regressions show up.

In LevelTests, after returning to the menu and calling Start(), the test goes straight to forcing LevelComplete active and clicking next. The RateUs panel is never touched, so a broken "no" button would go unnoticed. Following the same pattern the test already uses for LevelComplete, I'll activate RateUs with Play.Obj("RateUs").SetActive(true), click "no", and assert Play.Shown("RateUs") is false. That keeps it independent of whatever normally triggers the prompt. I place it before the LevelComplete step so the scene-change assertion stays unaffected.

In the popup test, "click cancel" is chained into one Play.Do with the collision, wait and checkpoint commands, so there is no point at which to check that Popup closed. I'll split cancel into its own call, assert Popup is no longer shown, then run the rest of the sequence unchanged. On the menu side, MenuTests gets a matching check that clicking Rate produces an open command for the Play Store details page. That check follows the existing "click More" assertion.